Under Mono, the test helper that answers a message box cannot see the box's message. Mono paints that text itself rather than putting it in a control, so the helper only matches on the caption. Test files have worked around this with their own copies of the lookup and their own "start as first run if no settings exist" helpers. One shared helper should match on the real message, and the main-window harness should handle the no-settings case by default.

Right now MainWindow.AnswerMessage picks a form when any of its controls, or its own title, contains the text. On Mono the message box draws its message itself, so only the caption can match. Because of that, two test classes each carry an AnswerBox. One reads the private msgbox_text field of MessageBoxForm. The other scans every private string field of any visible form, which is looser and could hit a form that isn't a message box. Two classes also define a Start() that passes bFirstRun according to whether settings.ini exists in DataFolder. I'm folding both ideas into the shared harness. AnswerMessage will look up System.Windows.Forms.MessageBox+MessageBoxForm in the Forms assembly. It will match only instances of that type whose msgbox_text contains the string. That is stricter than the generic field scan and reads the true message. One edge case: if the type doesn't exist, the reflection lookup fails in AnswerMessage itself, before any timer is set. That's acceptable on Mono, which is where these tests run.

For MainWindow, bFirstRun becomes a nullable bool. Null means "first run exactly when there is no settings file yet". The Start() helpers can then go away, and callers just construct a new MainWindow(). The AnswerBox calls in the grid tests change to MainWindow.AnswerMessage. The tests must still check the real cases: a refusal for a name of spaces only, the rename-conflict message, and the Yes/No answers to delete-all.